Two logon problems need fixing. When system info or the navigation tree cannot be retrieved and there is no login screen, the code crashes with a null reference instead of reporting the real logon error. Ticket issuer URLs ending in "/irj/portal/TicketIssuer/x" are also not trimmed back to ".../irj/portal/".

In the failure path after system info retrieval, the code deactivates, logs the error and throws SystemInfoUnsuccessfulException, and it reads iLoginScreen.LogonState for that exception. If no login screen exists, for example on a silent or SSO-style logon, that read throws NullReferenceException, and the meaningful errorDetails never reach the caller. I'll guard the access and pass the default logon state when iLoginScreen is null. Skipping the throw or replacing the exception would change what callers catch, so I keep both as they are.

For the URL, the loop over uri.Segments compares each segment against "TicketIssuer". Uri.Segments keeps trailing slashes, so the middle segment is "TicketIssuer/" and the match never happens. The whole path then gets appended, and the result is not the intended ".../irj/portal/". Trimming the trailing '/' before comparing fixes this. A segment at the very end without a slash still matches. Tests should cover both forms, "…/TicketIssuer/x" and "…/TicketIssuer", and should check that a null login screen produces SystemInfoUnsuccessfulException.